Several casts in the plugin sub-menu tab code are doubled up. Each one performs a direct cast and then immediately applies an "as" cast to the same type, as in `((Label)sender as Label)` and `(RzTabItem)... as RzTabItem`. The second conversion does nothing and makes the code harder to read. It also draws redundant-cast warnings from code analysis. Please clean these up so each conversion states its intent once. Runtime behaviour must not change.

In the tab lookup loop, each item of `tbPluginSubMenu.Items` is cast to `RzTabItem` and then passed through `as RzTabItem` again before its `Header` is read as a `Label`. The mouse handlers `TabItem_MouseEnter`, `TabItem_MouseLeave` and the mouse-down handler around line 440 do the same to `sender` with `(Label)sender as Label`. When the direct cast succeeds, the trailing `as` is an identity conversion. When it fails, the direct cast has already thrown `InvalidCastException`, so the `as` can never produce null. The doubling is pure noise.

I am keeping the direct cast and dropping the `as` in every case. Switching to `as` alone is the other option, but that would turn a wrong-typed sender or item into a null and a later `NullReferenceException` on `.Name` or `.Header`, which hides the real cause. Keeping the direct cast preserves today's exception behaviour exactly. I am leaving the nearby `as TabItem` / `as Label` on `SelectedItem` alone. Those are single conversions and are out of scope, although they could still yield null if nothing is selected.

No other code needs to change because none of these expressions change type or meaning. A test, if one is wanted, should check three things. Hovering and clicking a label header still adjusts opacity as before. Looking up a tab by upper-cased name still finds the right index. A non-`Label` sender still fails with an invalid cast rather than a null reference.